The type that holds a single cell reference (workbook, sheet, row and column) is called ConversionType. That name says nothing about what it holds, so formula and lookup code that passes cell addresses around is hard to read. It should be renamed to say plainly that it is a cell reference, with no change in behaviour.

Here the address helper declares addr1 and addr2 as ConversionType and fills them through the out parameters of TParsedToken.Listen. The range builder returns one ConversionType when both corners share the same workbook, sheet, row and column. Otherwise it returns a two-element ConversionType array for the start and end corners. Every one of these values is a cell reference, so I am renaming the type to TCellRef. A `using` alias in each file would be the lighter option, but it keeps the misleading name alive and every file would carry its own copy of the alias.

The rename is purely mechanical. It has to reach every out-variable passed to Listen, GetStackValue and SetFontFamily, the `v is ConversionType` type check, the IntervalUnit constructor, the CheckReturnSize signature and every constructor call. Any use I miss will fail to compile, so the build itself catches gaps. Tests only need to confirm nothing changes: a single-cell range still comes back as one reference, and a larger range still comes back as a two-element pair.